On the main form, the designer names no longer match what the buttons do. The visible button labelled "Generate Report" is called printPreviewButton. The hidden button labelled "Print Preview" still has the default name button1. Anyone working on the form code can easily reach for the wrong control, and the default name gives no hint of the button's purpose. Each button's field and Name should describe what it is, matching its caption. What each button shows, where it sits, whether it is visible, and what happens on click should all stay exactly as they are now.

In the main form's InitializeComponent, the button in grossProfitGroupBox is created as printPreviewButton. It is anchored bottom-right at (153, 232), captioned "Generate Report", and its Click is wired to DisplayPrintPreview. A second button, button1, sits in costAnalysisGroupBox at (32, 260). It is captioned "Print Preview", has Visible set to false, and has no click handler wired in this method. So the identifier printPreviewButton names the control the user sees as "Generate Report", while the control actually labelled "Print Preview" has a placeholder name. This is the same kind of naming debt I'm clearing in the other designer files at the same time: button2 becomes verifyIntegrityButton, panel1 becomes fontSizePanel, label1 and label2 become the report height and width labels, and adSpecialsListBox, which is really a ListView, becomes adSpecialsListView.

The fix is a pure rename. The visible "Generate Report" button becomes generateReportButton, and the freed name printPreviewButton goes to the hidden "Print Preview" button. Each rename has to touch four places: the field declaration, the construction line, the property block including the Name string and its comment header, and the Controls.Add call on its parent group box. Location, Size, TabIndex, Anchor, Visible, Text and the DisplayPrintPreview wiring must carry over unchanged. The handler method keeps its name; it describes what the click does, not which control raises it.

I could give the hidden button a brand-new name and leave printPreviewButton alone. But then the field name would keep contradicting the caption, which is the confusion I'm trying to remove. Reusing printPreviewButton for the button whose caption really is "Print Preview" makes every name line up with its text.

Reusing the name does create a trap. Any code-behind in the form's partial class that refers to printPreviewButton still compiles after this change. It would then silently point at the hidden button in costAnalysisGroupBox instead of the "Generate Report" button. I still need to search the rest of the form's code for printPreviewButton and button1. Any existing reference to printPreviewButton probably means the generate-report button and should become generateReportButton. Any reference to button1 should become printPreviewButton. The same search is needed for every other control renamed in this pass. The ad-specials code-behind already uses the ListView field directly, so its references have to move with the rename.

I also need to check the form's resource file for entries keyed by the old control names. The method creates a ComponentResourceManager, although it is probably only used for the form icon. Within InitializeComponent itself the order is fine: the first button is renamed to generateReportButton in every place, so the two fields never share a name. Both buttons keep TabIndex 4, but they live in different parent containers, so tab order is unaffected.

For a check, a simple form-level test is enough. Construct the form, then find the control named "generateReportButton" inside grossProfitGroupBox and confirm it reads "Generate Report" and is shown. Find "printPreviewButton" inside costAnalysisGroupBox and confirm it reads "Print Preview" with Visible false. Clicking the generate-report button should still run DisplayPrintPreview, the same behaviour as before.